The main window no longer builds: the buff-cast history used to attribute damage rows to recent buffs (Blessings, Earth Bless and the like) is declared twice across the window's partial class files. I want one declaration and a clean build, with buff attribution still working.

This file probably holds part of the `MainWindow` partial class. It declares a private `_buffCasts` list of (Time, CasterId, Name) tuples. Its doc comment says `OnStatusEvent` fills it with "[Buff] "-prefixed names and that a damage row is attributed to the most recent buff its actor cast within a window. The other partial file keeps its own `_buffCasts`, a list of (At, TargetId, Name). Two members with the same name in one partial class will not compile. So I am deleting this copy and keeping the other one, which sits next to its lookback-window constant. I am not renaming either field, because that would leave two buff histories in step with each other.

The tuple element names differ, and so does the key: caster here, target there. Any code that still reads `.Time` or `.CasterId` has to move to `.At` and `.TargetId`. I also need to confirm that the lookback now keys on the target as intended. A test should check that a buff cast just before a target's first damage is credited to that row, and that an older cast is not.